Calling the protected copy constructor of IComparisonResult with a null argument throws ArgumentNullException, but by then it has already allocated unmanaged memory and registered the half-built object in NativeToManagedMap. Each such failed call leaks memory and leaves a stale map entry. A null argument should throw without touching native state.

Right now the copy constructor first allocates __Instance with Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores `this` in NativeToManagedMap. Only after that does it check whether _0 is null. When the check throws ArgumentNullException, the constructor never finishes, so the object cannot be disposed normally. The HGlobal block leaks, and the map still maps that pointer to an object that was never fully built. The comment already says a null source must throw, so the check itself is correct. It just runs too late.

The fix is to move the null guard to the top, ahead of the allocation and the map registration. I could instead wrap the body in a try/catch that frees the memory and removes the map entry, but there is nothing to clean up if nothing has been allocated yet, so the reorder is the simpler fix. The success path stays the same: it still allocates, registers, reads _0.__Instance and calls SetupVTables. Other generated copy constructors probably share this ordering and are worth a look. A test should pass null from a derived type and check two things: that ArgumentNullException is thrown with parameter name "_0", and that NativeToManagedMap gains no new entry.